The sorting class is hard to read. Its swap variable is typed as object even though Data holds strings, so every swap needs a string conversion. It also routes calls through a pointless alias of this and wraps console output in an object-value helper. Clean this up without changing behaviour.

BubbleSort swaps elements of Data through a local declared as object. Writing it back then needs Conversions.ToString, even though the value was read straight from Data and is already a string. Declaring swap as string removes the conversion and keeps the swap a plain assignment. Nothing else in the method changes: the comparison, the bounds and the single-element case described in the comment stay as they are.

Process copies this into a local named _with1 only to call BubbleSort and Display on it. Calling them directly has the same effect. In Display, wrapping enumerator.Current in RuntimeHelpers.GetObjectValue does nothing useful for string elements, so I pass Current straight to WriteLine. After this, the Conversions and RuntimeHelpers imports may no longer be used anywhere in the file, and that still needs a look. A test should check that the sorted output and the single-element case are the same as before.